Deleting a participant whose row is not the first in the grid still brings up the W-03 draft question, just as adding and updating did before issue 22 fixed them. Deleting should finish without that question, and the deleted participant should be gone from the current competition.

Right now the delete path removes the participant from current.Participants, sets selectedParticipantId to null, persists silently and then calls RefreshParticipantViews with nothing around it. Rebuilding the grid probably moves the selection back onto the first row. That fires the selection handler as if the user had clicked, and the handler raises the W-03 draft question. The add and update paths probably avoid this already by setting w1805SelectionGuard while they refresh. I'll do the same in delete: wrap the refresh in try/finally so the guard is set during it and cleared again even if the refresh throws. A separate suppression flag only for delete would just duplicate the mechanism the other paths seem to use.

ClearParticipantFields still runs after the refresh, so the fields end up empty. I'll extend the existing J8 test. It answers the delete confirmation dialogs ("Löschung weiter prüfen", "Jetzt endgültig löschen") and calls DeleteParticipant on the participant just updated, the one in the third grid row. The test then asserts that no message starts with "In W-03" and that no participant named Conrad is left.